After a re-scan, an issue I had marked fixed (修正済み) that still shows up is labelled continuing (継続) and stays marked fixed. It should count as recurred (再発) and go back to unresolved (未対応). Otherwise unfixed problems look finished in the lifecycle counts and progress.

When the problem rows are rebuilt on a re-scan, each row's key is checked against the previous scan's key set first. Any key present in `prev` is labelled "継続" and counted in `continued`, whatever its workflow state in column 3. The "修正済み" branch is only reached for keys that were not in the previous scan. The usual case is that someone marks an existing issue done and re-scans without really fixing it. That issue is in `prev`, so it never gets "再発" and keeps its fixed state. It then looks resolved, and the home progress and QA figures are probably skewed by it.

I will test the fixed state before the previous-scan check, so a row that is still detected and marked "修正済み" is always recurrence. It is reset to "未対応" whether or not it was in `prev`. Rows that are continuing and not fixed still get "継続", and rows not in `prev` and not fixed still get "新規". A test should mark one issue done and re-scan with that tag still present. It should then assert 再発 and 未対応 for that row, and 継続 and 新規 for the others.